The FTP client needs a test showing that it fetches a named file from the directory it was built with and raises an error when the server refuses a transfer. Without one, a wrong path or a silently empty result could go unnoticed by callers.

FtpClient takes a host, a directory path, user, password and port, then Connect and Login before GetFileAsString. Nothing in the rules tests exercises this yet, so I can't be sure the path given to the constructor really prefixes the requested name, or that a refused RETR surfaces as an error rather than as an empty string. I'll check GetFileAsString and fix it if a negative reply is swallowed. I want an IOException for a refusal, since callers already treat I/O failures that way.

The test connects anonymously to a local server on port 21 under "/ide0/LICENSES/". It probably needs such a server running, so that dependency has to be set up for the test run. Reading "LICENSES.TXT" should start with the first record followed by vbLf. Checking that the line ending is exactly a line feed shows the text comes back without newline conversion. I use StartsWith so later records in the file don't make the test brittle. Asking for "MISSING.TXT" must throw IOException. That probably requires System.IO to be imported in the test file, which I still need to confirm.